The locale manager's key handling is harder to read than it needs to be. GetString tests for "no hardware" and "no brand" by casting the enums to int and comparing with 0. Key building also prepends a redundant empty string. The checks should read as intent: compare against the enums' "none" values. Lookup behaviour must stay exactly the same.

Right now GetString decides whether to try a hardware-prefixed or brand-prefixed key by checking `(int)MPHardwareManager.instance.hardware != 0` and `(int)...brand != 0`. The doc comment says much the same: "index 0 means no prefix". That relies on the reader knowing that 0 is the "none" member. I want to compare directly against `MPHardwareManager.MPHardware.MP_HARDWARE_NONE` and `MPHardwareManager.MPBrand.MP_BRAND_NONE`. That says what is meant, and it keeps working even if the enum ordering changes. The catch is that it only matches today's behaviour if those NONE members are in fact 0. I still need to check that in the enum declarations. The prefix arrays stay indexed by the int cast, so those accesses don't change. I'll update the doc comment to talk about NONE instead of index 0.

While I'm here, the table-loading key `string.Empty + (int)langParsed + "_" + str[0, i]` has a pointless leading `string.Empty`. Concatenating an int with a string literal already gives a string, so dropping it produces the same key text. A test should pin down that lookups are unchanged. With hardware and brand at NONE, a plain key is returned. With a hardware set, the hardware-prefixed entry wins over the brand and plain ones. Otherwise the brand entry wins. A missing key still comes back as the key itself.